Writing out a model that has an enum-typed attribute wrapper with no value assigned fails. The transport element type enum wrapper, in both the Ifc2x3 and Ifc4 editions, throws when its STEP parameter is requested while the value is still null. The same happens in the other enum wrappers. toString already copes with this by printing "null". An unset enumeration should be written as the STEP unset marker $, so that serialising a partly populated model produces a valid file instead of aborting.

Today getStepParameter in both nested editions, Ifc2x3 and Ifc4, builds its text by appending value.toString() to either "IFCTRANSPORTELEMENTTYPEENUM(." or ".". The constructors leave value null until setValue runs, so calling getStepParameter before that dereferences null and throws. toString guards this and returns "null". The comments even warn that a value must be set first. That is a trap for any writer that walks all attributes of a freshly built or partly filled entity.

In STEP exchange files an unset attribute is written as $. So the fix is an early return of "$" when value is null, placed before the b flag is read, in each getStepParameter. I considered reusing the toString path, but "null" is not valid STEP text. Throwing a clearer exception would only rename the failure. I also considered wrapping $ in the type name when b is true, but IFCTRANSPORTELEMENTTYPEENUM($) is not meaningful, so $ is returned whether b is true or false. The set-value output stays the same, e.g. .ESCALATOR. or IFCTRANSPORTELEMENTTYPEENUM(.ESCALATOR.).

The same guard belongs in the sibling enum wrappers: pipe fitting, cable carrier segment, humidifier, work calendar, window partitioning and probably the rest. Their comments that say the method throws need rewording to say it writes $. toString keeps returning "null". Tests should pin four things for both editions: a new instance gives "$" for b true and for b false; after setValue the dotted and wrapped forms are unchanged; toString still gives "null" when unset; and a clone of an unset instance also writes "$".